Several UI tests each repeat the same boilerplate. It hooks Application.Idle, finds the main form, acts on it and closes it. The tests also re-implement saving a design to bytes and reading it back. These copies should live in the shared test helpers so each test states only what it checks.

This test hooks Application.Idle and unhooks itself on the first call. It then finds the single MainForm among Application.OpenForms, reads the caption, the preview's centre alpha and the seven design button alphas, and closes the form, all while running inside Program.Main, which the test invokes through reflection after hooking. The About test carries the same idle dance. I am moving it into a shared Ui helper that takes an Action<Form>, runs it once the loop is idle and then closes the form. I'm not passing a MainForm because the About test runs in a fresh domain that has not yet loaded AquaMaker.exe. Naming MainForm there would load the program's types twice, so the helper casts OpenForms to Form and this test casts back to MainForm only where Ui.Preview needs it.

The form.Close call now happens inside the helper after the action runs, so behaviour should be unchanged. The System using here becomes unnecessary once EventHandler is gone. Separately, the serializer round-trip duplicated across the file tests moves into Ui.Bytes and Ui.Read. The existing assertions stay as they are and keep pinning behaviour.